Tables whose rows put each cell on its own line render badly in both the HTML export and the preview. Padding is worked out per line rather than per row. A line inside a table that starts with "*" or "==", or is blank, turns into a list, a heading or a break instead of continuing the cell above it. Both renderers should treat such rows as single rows. Separately, saving an empty image with encryption must fail without touching the image already stored.

Both renderers run each line through the same chain before the table logic sees it. A line whose trimmed text begins with asterisks counts as a list depth. One beginning with "==" becomes a heading. An empty line emits "<br/>". None of these checks looks at whether we are inside a table, so the content of a multi-line cell escapes the table. Padding has the same per-line problem. The first pass of the two-pass table renderer takes maxCols as the largest CountTableCells of any single non-"|-" line. When a row spreads "| Ana", "| 30", "| Lima" over three lines, each of those lines counts as 1 cell toward maxCols, and padding follows from that.

I'll guard the list-depth, blank-line and heading checks with the table flag in both the HTML service and WikiParserService. In the first pass, cells should add up across lines until a "|-" resets the count. I'm keeping the row model line-based and only changing how cells accumulate. Rebuilding rows up front would touch more of the renderer than this needs. The second pass also needs a look, so that padding is applied per row and a line that opens no cell joins the previous cell.

The test should pin down three things for both renderers. There should be exactly 8 "<td" cells: two for the first table, then two rows of three, with the short row padded once. The continued text should read "Eva * primera == aparte ==". No "<li" should appear. For images, an empty payload with encryption should throw ArgumentException and leave the stored bytes identical. That probably means the save path has to fail before it writes anything to disk.